The landing-count challenges keep their tally in a field named `_smoothLandingCounts`, yet they listen for and count perfect landings. The name misleads anyone reading or changing the pass/fail rules. It should describe what it actually counts, and the challenges should behave exactly as they do today.

In Challenge008 the private counter `_smoothLandingCounts` goes up in the handler for `PerfectEvent.PERFECT_LANDING`. Once it passes 3, a `ChallengeEvent.Failed` is dispatched. At the finish line the challenge validates only when the count is exactly 3, and `CleanUp` removes the listener and resets the counter to zero. Nothing here involves "smooth" landings, and the plural "Counts" suggests a collection rather than a single integer. That mismatch is the whole problem. I'm renaming the field to `_perfectLandingCount` so it matches the event it tallies.

This is a pure rename. The `> 3` threshold, the `== 3` check and the reset all stay as they are. The same field name appears in Challenge201, 205, 209 and 302 with their own thresholds, and probably in other challenge classes too, so I'll rename it everywhere for consistency. The field is private, so no outside caller should break, but a project-wide search for the old name is still worth doing. The existing tests for the threshold, the exact-count check and the reset should pass unchanged.